When saving an injection record fails because the backend call returns nothing at all, the save code crashes with a null reference instead of telling the user what went wrong. The user should get the usual error message box, with a general error text when no specific error code is available. The save should then be cleanly reported as failed, as it is for other backend errors.

Right now the save path calls WriteInjektion twice: once for OriginalINJ when a saveid applies, and once for CurrentINJ. Each result is checked with "m == null || m.HasError == true", and r is checked the same way. Inside that branch the message is built from m.ErrorCode or r.ErrorCode. So when the response is null, the guard lets us in and then dereferencing ErrorCode throws before the message box shows and before we return false. The guard is meant to cover the null case, but the body can only handle a non-null response that has an error.

I'll use the null-conditional access on ErrorCode and fall back to ServiceErrorCodeEnum.GeneralError. That keeps the existing ResolveErrorMessage path and the single message box. Splitting the branch into separate null and error handling would duplicate the call for no gain. The same pattern sits in the other VL save routines (Wunddoku, Schmerzprot, Gesprache, MatErf and others), and they get the identical fix so behaviour matches. A test should mock WriteInjektion to return null for each of the two calls and assert that the general error message is shown, that the method returns false, and that CurrentINJ.AcceptChanges is not reached.